When I select a node in the group permissions editor, the permission list does not show that node's own permissions. Each kind of node has its own set, so the rows should match the selected node, not just have their checkboxes updated.

Today `RefreshPermissionsList` runs inside `SetWithoutEvents` and walks the rows already in `dataGridView`. For each row it looks up `(PermissionCodeEnum)row.Tag` in the dictionary. When it finds a match, it sets the `columnAllow` cell to whether the value is `AuthorizationCodeEnum.Allow`. It never adds or removes rows. So after selecting a node of a different kind, the grid keeps the previous rows. A permission with no row stays invisible, and one the node lacks stays listed. If the grid starts empty, selecting the server node lists nothing.

I could teach this loop to add missing rows and drop stale ones. But `UpdatePermissionsList` in the same control probably already builds the rows from a dictionary, so delegating to it is simpler. I still need to confirm that it suppresses events the way `SetWithoutEvents` did and that it keeps row tags. A test should select the server node through the editor and assert the grid has rows. It should then check all permissions and confirm they are stored after the settings page is saved.